When a backend call in the scholarship controller gets a 401 Unauthorized, the code already retries the same call once after refreshing access. The retry's result is thrown away, though. The method goes on to handle the original failed response. So even when the retry succeeds, callers get nothing useful for lookups, universities, scholarship documents, business-rule checks, submission or document resubmission. I want each of these methods to return the successful retry's result when there is one, so that a token expiring in the middle of a session recovers without the user noticing.

Each affected method builds a request, executes it with `client.ExecuteGetAsync` or `ExecutePostAsync`, and checks `response.StatusCode` for `HttpStatusCode.Unauthorized`. On a 401 it calls `AccountController.Run` with a lambda that calls the same method again with the same arguments, a count of 1 and a delay of `TimeSpan.FromSeconds(5)`. The lambda's inner await produces a value, but nothing keeps it. After `Run` completes, control falls through to the `ResponseStatus.TimedOut` check and whatever comes after it. That later handling probably works from the original 401 response, so a successful retry changes nothing for the caller.

The cause is that `Run` takes something shaped like a `Func<Task>` and, as far as these call sites use it, gives no value back. The recursive call's typed result is lost once the lambda ends. I need to get that value out and return it.

One option is to make `Run` generic so it returns the task's result. That touches `AccountController`, which I'm not changing, and its other callers would need a look. Instead, at each call site I declare a local `retried` of the method's return type and initialised to null. The lambda assigns the awaited recursive result to it, and after `Run` I return `retried` if it isn't null. This keeps `Run`'s contract as it is and stays within this file.

The local's type has to match each method's return type, not the REST response type. For most methods the two are the same: `ScholarshipLookupsModel`, `UniversitiesResponse`, `BusinessRuleResponseModel` (used by both `CheckBusinessRulesByItemId` and `CheckBusinessRulesByEmirateId`), `ReceiveJsonModel` and `ResubmitDocumentsResponseModel`. `GetScholarshipDocuments` is different. It deserializes `ScholarshipAttachmentsResponse` but returns `List<DocumentUIModel>`, so its local must be that list type. The `ReSubmitDocuments` method is indented with tabs while the rest uses spaces, and I'll keep each block's existing indentation.

For edge cases, I use null as the "no usable retry" signal. If `Run` never invokes the lambda, swallows an exception, or the recursive call itself returns null, the method falls through to its existing handling exactly as it does today. That keeps the current failure path for those cases. The downside is that a legitimately null success can't be told apart from a failed retry. These methods probably don't return null on success, but I'll confirm that against their bodies. I'm not changing how often or when `Run` retries. The count and delay stay as they are, and the recursive call still goes through the same 401 check on its own response.

A test should stub the client so that the first call returns 401 and the second returns 200 with a payload. It should then assert that the method returns that payload, not the result of the original-response path. That needs checking for at least one GET method, one POST method, and `GetScholarshipDocuments` because of its mapped return type. A second test should make the retry produce null and confirm the method still reaches the timeout and other handling for the original response. A third should confirm that a plain 200 on the first call never goes through `Run`.